In the validity check of a territory-code record against its parent record, the local variable that holds the loaded parent is named `Ref`. That name says nothing about what it holds. It reads like a type or keyword, and it sits awkwardly next to the Czech domain names used around it ("nadrizene" in the comments and the message). The variable should have a clear name meaning "the parent record", so the date-bound comparison and the error message are easier to read and maintain. Behaviour must stay exactly as it is.

Right now, when `EKodyUzemi_id` is not null, the method creates a `cKodyUzemi` with the session id and reassigns it from `ClientLoad` on that id. It reads `PlatnostOd` and `PlatnostDo`, treating a null start as `DateTime.MinValue` and a null end as open-ended. If the parent starts later or ends earlier than the current record, it throws `OnlyMessageBoxException`. The message uses the parent's `kodUzemi`, `platnostOd` and `platnostDo`. All of that goes through a local called `Ref`, which is a poor name. It doesn't say "parent", it looks like a generic reference, and the comment "nadrizene" plus the message wording "nadřízeného záznamu" already name the concept in Czech.

I'll rename the local to `nadrizeny`, matching the existing Czech vocabulary, and change nothing else. I considered also restructuring the construct-then-reassign pattern around `ClientLoad`. I'm leaving it alone because that would change how loading works and could affect failure behaviour, and this is meant to be a pure readability change. The rename has to cover every use: the load, both bound reads, and the three properties in the message.

Since the variable is method-local, no other code is affected. A compile will confirm that no stray `Ref` is left over. The test is that behaviour is unchanged. A child whose dates fall outside its parent's bounds still throws with the same message text, showing the parent's raw stored bounds. A child inside the bounds, or a parent with null bounds, still saves without error.